In the control-translation routine, the TabControlAdv and TabPageAdv branches both call their cast variable `gItem`, a name that suggests a grid item and hides what is actually being translated. The wanted outcome is clearer local names in these two branches, so the code reads correctly and is easier to maintain. Translation behaviour must stay exactly the same.

Today the TabControlAdv branch and the TabPageAdv branch each cast `ctr` into a local named `gItem`. Each one trims the Text, runs it through LanguageTranslationUtil.TranslateText with the prior and selected languages, and, if the result differs, writes back Text.Replace(text, translatedText). That call keeps any padding spaces, as the existing comment says. The name `gItem` is unclear here and is probably copied from another branch. It makes a reader wonder whether the right object is being changed. I will rename the locals to `tabControl` and `tabPage` so each matches its type.

This is only a rename. Each local lives inside its own else-if block, so the new names cannot clash with other branches, and nothing outside these blocks has to change. I will leave the logic alone, including the trim-then-replace handling of padding and the comparison guard, so no new tests are needed. At most, an existing check that a padded tab caption keeps its spaces after translation should still pass.